When the generated report is exported to PDF, the PDF's page count may not match what the print preview shows, since pages can go missing or appear twice. The export should contain exactly the pages the preview paginates, so users get the report they saw.

The test writes a site.pct file with gap rows, generates the report with chkEBPrint unchecked, and collects the totals cells from the preview table. The callback then just returns True. So it only checks the totals ("8" and "800") and never exports anything. Nothing confirms that the export matches the preview's pagination, which is the mismatch I want to catch.

Inside the preview callback I'll record g.C1PrintDocument1.PageCount. Then, through Later, I'll click btnExportToPDF and then btnExit, so the export runs after the preview has settled rather than in the middle of the callback. After cleanup I'll read dir & "site.pdf" as Latin-1 (code page 28591) so the bytes map one to one. I'll count /Type /Page objects with a lookahead that excludes /Pages, and assert that count equals the recorded page count. This probably assumes the export writes site.pdf next to the .pct without showing a save dialog. I still need to check that in the export code, along with whatever fix the export path needs.